The group browser's search boxes build queries that don't hold together. Filling in salesperson, event coordinator, group type, pricing plan or any of the group-contact boxes (name, email, city, state, phone) can produce SQL that refers to a table the query never joins. Searching by group name compares the text against the group's ID column instead of its name. Every search box, alone or together, should give valid SQL with each table it uses joined. The name should match on the group name. Contact criteria should apply only when searching by contact.

The Select Case on the field type in BrowseFieldGroup decides which table joins a field pulls into the filter. It knows the older account-style fields: ACCT_TYPE joins ACCOUNT_TYPE, ACCT_MANAGER joins ACCOUNT_MANAGER, and the contact fields such as CONTACT_NAME, ContactTitle, ContactEmailAddress, ContactPhone, ContactFax and CONTACT_USER join PRIMARY_CONTACT. It does not know the field types the group browser relies on. Those are BFGroupType, GroupSalesperson, GroupEventCoordinator, GroupPricingPlan, GCContact, ContactPhone1, FirstContactCity, FirstContactState, ContactID and ContactActive. None of them reaches a case, so none adds a join, and their columns end up in the SQL with no table behind them.

The cause comes from the constants. The form's own names, such as SalespersonInitials, EventCoordinatorInitials, GroupTypeOfGroup, GroupMAPName, LastName/FirstName and the GROUP_CONTACT_* values, no longer have numbers of their own. Each is now an alias of a shared field type, for example GroupSalesperson, GroupEventCoordinator, BFGroupType, GroupPricingPlan, GCContact, FirstContactCity, FirstContactState and ContactPhone1. Column definitions and joins therefore have to be keyed on those shared types. The join switch is the one place where that mapping is still missing.

I could make the form add the tables itself. Instead I am putting the mapping in the join switch, where every other field already declares its table. Any screen that uses these field types then gets the right joins without knowing about them. Group type goes alongside ACCT_TYPE on ACCOUNT_TYPE, salesperson alongside ACCT_MANAGER on ACCOUNT_MANAGER, and the contact types onto PRIMARY_CONTACT. Event coordinator and pricing plan have no account counterpart, so they get their own cases joining btblEventCoordinator and btblRatePlan. I still need to check that both of those BrowseTableGroup values exist and have join definitions. I also need to check that the tables ACCOUNT_TYPE, ACCOUNT_MANAGER and PRIMARY_CONTACT join are the ones the group column expressions actually reference, since several table groups now collapse onto group-table aliases.

An edge case: now that names are aliased, VB's Select Case takes the first Case a value matches. If any of the new types happens to share a value with a type already listed in an earlier case, the earlier case wins. I probably need to look at the enum values to be sure none of the additions are shadowed. LastName and FirstName both map to GCContact, so one PRIMARY_CONTACT join has to cover both. I'm assuming AddTable does not add a duplicate join when several contact boxes are filled at once. That needs confirming.

Two more changes go with this. The name box in frmGroupBrowse currently builds its filter on BFGroup, whose column appears to be tblGroup.ID, so "Acme" turns into an ID LIKE. It should use a GroupName field type. BrowseField then needs a GroupName case that sets tblGroup.GroupName with the singular group title as caption and a Contains default operator.

The test should drive the form's real SetBrowseFilter with every text box filled, the name set, and the group type, salesperson and coordinator combos selected. It should then run the result through a checker that builds the SQL with GetSQL. It should assert that the SQL has tblGroup.GroupName LIKE N'Acme%' and no tblGroup.ID LIKE. It should also assert that the contact-name clause appears exactly when the contacts radio button is chosen. It should cover both the contact and group modes and both initial-load values. The checker should also catch any referenced table that is not joined.